Several comments in the board code and the tests point readers to places like "12.cs:735" or "16.cs:188". Those file-and-line references mean nothing to anyone working in this codebase, and they go stale whenever lines move. The comments should instead name the routine that the behaviour comes from, so a maintainer can find it by searching for that name.

The board setup and drawing comments explain some choices by pointing at other code. The mouth offset of 12 follows the menu character. A g_bounceValue of 512 means a finished shake, and the shake restarts from 0 when a dial lands hard. The board shifts one column because only columns -2..0 are drawn with a single dropper. Balls leave from under the pool. Each of these points is given as a numbered file plus a line number or line range. No file in the project goes by those numbers, and line numbers drift with every edit, so the references can't be followed. The useful part of each one is which routine does the thing.

I'll replace each reference with the routine's name: menu_DrawCharacter, dial_UpdateDropping, dial_Paint and ball_Drop here, and the matching names in the test comments. Before each replacement I still need to check that the named routine really holds the behaviour the comment describes. This is comment-only work. No values or logic change, and g_boardCenX, g_characterYOffSmall and the others keep what they hold now. There is nothing for a test to pin down beyond the existing suites still passing unchanged.